On Android, manual items should show in their custom web view with the behaviour that web view is meant to have. Today the custom renderer is probably never picked up, and the file's `WebView` reference is ambiguous. The renderer needs to compile cleanly and actually be used for manual items.

`ManualItemWebViewRenderer` subclasses `WebViewRenderer` and overrides `OnElementChanged(ElementChangedEventArgs<WebView>)`. The file imports both `Android.Webkit` and `Xamarin.Forms`, and both define `WebView`, so the bare name is ambiguous. The file also carries no `ExportRenderer` attribute, so Xamarin.Forms probably has no link from the shared view to this renderer. I'll check whether a registration exists elsewhere. If it doesn't, the override never runs. The file also pulls in a stack of Android usings it doesn't use, plus `JalriRio.ListViewItem`, and I expect the shared web view type to live directly in `JalriRio` now.

I'll add an assembly-level `ExportRenderer` mapping `JalriRio.ManualItemWebView` to this renderer. I'll fully qualify the generic argument as `Xamarin.Forms.WebView` rather than drop `Android.Webkit`, because the override body probably still uses Webkit types. I'll also trim the dead usings. `NovedadItemWebViewRenderer` has the same defect and gets the same treatment, and `MainActivity`'s unused usings go too. To test, the Android project should build, and opening a manual item should go through this renderer's `OnElementChanged`.